The tree list control has four related defects. Saved layouts can carry stray trailing bytes, because everything in the stream's internal buffer gets stored, not just what was written. Looking up a node by handle throws on an empty tree instead of returning nothing. After a "select all", moving focus can select the wrong record when node ids don't follow display order. The control also never stops listening for language changes after it is disposed. All four should be fixed so layouts round-trip cleanly, empty trees are tolerated, selection follows focus and disposed controls stop reacting.

GetLayout saves the layout into a MemoryStream and then calls GetBuffer. That hands back the whole internal array, which is usually larger than the data written, so the unused tail ends up in the FormLayoutDefinition. ToArray copies exactly Length bytes. I could keep GetBuffer and trim it by Length, but ToArray does the same in one call. GetNodeByNodeHandle begins its pre-order walk with this.Nodes[0], and that indexer throws when the collection is empty. Starting from null when Count is 0 means the loop never runs and the method returns null. That fits the documented result for a handle past the end, and I'll update the summary comment to say so.

In the focus handler after a select-all, the code clears the selection and calls SelectRecord(e.Node.Id). That overload reads its argument as a pre-order handle, so it is only correct when ids happen to match walk order, which is probably not true after sorting or inserting nodes. Adding e.Node to Selection directly avoids the id-to-position mapping entirely. I'll keep the null check on e.Node and the reset of selectedAll as they are.

Dispose never detaches the AppManager_LanguageChanged handler from AppManager.ObjectAM.LanguageChanged, so a disposed control probably stays reachable and keeps reacting. I'll unsubscribe when disposing is true. I should check that the subscription happens exactly once, since an unsubscribe only removes one subscription. Tests should cover four things: the saved layout's length equals the stream length, handle 0 on an empty tree returns null, focus after select-all selects exactly the focused node even when ids are out of order, and raising LanguageChanged after Dispose does not reach the control.